The script editor misbehaves in several ways. A variable such as X1 counts as used or declared when only X10 appears. A memory value that is not a number throws instead of being reported as bad code. A const{...} inside a // comment is still taken as the constant. Closing the window for any reason other than the user, such as a Windows shutdown, does not go through cleanly. Coloring goes stale after edits. The same command appears more than once in autocomplete. The right-click menu shows up in the wrong place, and the text box runs under the status strip. All of this should just work.

The variable check in the verify path walks every entry in mem.Container and decides "used" with _expression.Contains(m.ID) and "declared" with _variable.Contains(m.ID). Both are substring tests. With define{X1,X10} function{X10 > 2}, X1 looks used because "X10" contains "X1", so the unused X1 is never reported. The error highlight has the same flaw, since txtBox.Text.IndexOf(m.ID) can land inside a longer name. I want whole names only. For the expression I'll build one pattern per ID: Regex.Escape(m.ID) wrapped in a negative lookbehind and a negative lookahead for word characters. I'll use that same pattern to find the highlight position. For the DEFINE part, splitting _variable on commas and looking for an exact entry is simpler than a regex. This probably relies on GetVariablesDefine already removing spaces, and I should check that it does.

When the check feeds memory values into the parser, Convert.ToDecimal(token) sits outside the try. A stored value like "high" therefore throws out to the caller instead of failing the check, and the existing comment says as much. decimal.TryParse with an early return false turns that case into the normal "Expression code is not correct." status. The TRUE-to-"1" mapping before it stays as it is.

The close handler is subscribed to FormClosing. On a non-user close it calls base.OnFormClosing(e), which probably raises FormClosing again and re-enters the same handler without end. The handler runs because the base is already raising the event, so nothing needs forwarding. Dropping the else branch lets the close proceed, and the summary comment should change to match. The property window, command line, project explorer and new-project forms have the same pattern and need the same fix. A test should drive OnFormClosing with CloseReason.WindowsShutDown on each of them and assert that Cancel stays false.

The remaining fixes are small. GetConstants receives txtBox.Text while the variables and expression already use fixCode, the comment-stripped text. That is why "// const{1}\nconst{2}" can yield 1, so it should take fixCode too. TxtBox_TextChanged clears only BlackStyle before reapplying. Green, blue and red therefore linger on text that no longer matches, for example after a // is deleted. All four styles need clearing. In the autocomplete build, items.Contains(commands) compares a freshly created item by reference, so it never matches and keys repeat. Checking Exists on Text == key fixes that.

The popup shows at e.Location relative to the form. The mouse location is probably in txtBox coordinates, since txtBox sits 25 pixels down from the top, below the menu strip, so the menu should be shown relative to txtBox. The height uses this.Height - 10, which ignores the title bar, the Top offset and the status strip. It should be ClientSize.Height minus txtBox.Top minus statusStrip1.Height.

For tests, the send/verify theory should write X10 = "high" into memory. It should then cover two cases: define{X1,X10} with function{X10 > 2}, which must report that a variable is never used, and define{X10} with the same function, which must report incorrect expression code rather than throw. The close test should use "// const{1}\nconst{2} define{X1} function{X1 +}". It should assert that Command keeps the full text, that the expression is still "X1+", and that MathConstants is "2".